The data-entry file in the tree service pulls in a large set of namespaces that nothing in it uses. That clutter hides its real dependencies, draws unused-using warnings, and couples it to unrelated areas such as serialization, SDO and helpers. Its imports should list only what the file actually needs.

The file imports lanbenia.pnds.model.serialized, model.datatypes, service.helpers, service.interfaces, service.SDO, model.tree.data and techbase.utils.extensions. I believe none of their types are referenced any more, probably left behind as code moved elsewhere. They make the file look tied to serialization and SDO layers it no longer touches, and they add IDE warnings. Deleting those seven using directives is the whole fix. The remaining ones, such as model.persistance.tree.data, service.od, service.tree.interfaces, techbase.numeric, System.Xml.Serialization, Properties and Serilog, stay because the file's types use them.

The risk is an extension method or a type from one of the dropped namespaces that is used only implicitly. techbase.utils.extensions is the likeliest case, since extension calls do not name their namespace. A clean build is the real check. Any broken reference shows up as a compile error, and I would restore that single using rather than the whole group. No behaviour changes, so a successful build and the existing tests passing are enough.